The booking access checks carry small bits of clutter that make them harder to read and easier to get wrong. The projection of a booking onto the reference week builds its own 30/12/1899 date, although other code in the same class already projects from the shared reference date on DMIFirebird. Several methods store a value in a local only to return or pass it on the next line, and the weekly-quota check copies the connection into a local for no reason. I want these paths tidied so there is one source for the reference date, with exactly the same behaviour as now.

Today the reference-week projection creates a local 30/12/1899 DateTime, adds DMIDateTime.DayOfWeekToInt of jourOfResa and the time of day, and formats the result with DMIFirebird.ToSQLJourHeure for comparison with the debut/fin values of RESA_JOURS. Further down, the methods that turn a RESA_JOURS value back into this week's or next week's moment subtract DMIFirebird.dateO.AddDays(1) instead. So the same anchor is stated twice, in two different ways. If the two ever drifted apart, the bounds check and the conversion would quietly stop matching.

I'll use DMIFirebird.dateO in the projection as well and drop the local constant. The comment says the day count is added to 30/12/1899, and the nearby comment says dateO at 10:00 becomes this Monday at 10:00. Both suggest dateO is that date, but before relying on it I need to check its declaration to confirm it is exactly 30/12/1899 at midnight. Any time part in it would shift every projected moment. I'll also rename the result from dateO to jourHeureSemaineRef. A local named dateO sitting next to DMIFirebird.dateO is confusing, and the new name says what the value is: the day and hour in the reference week.

The rest is removing single-use locals. Those are v_finres in the date check and in getFinResa, rettime in the two week-conversion helpers, and v_data, which is only _data under another name, in the weekly-count query. Inlining them does not change the order in which things are evaluated. getFinResa still runs before checkFinResa receives its value, and the DateResaDepassee check still comes first, so exceptions come out in the same order. The other files being tidied at the same time get the same kind of treatment: named enum values in place of bare sous_service numbers, no doubled assignment, and DMIBool.Unknown in place of a cast of entree to -1. I will leave the exclusive bounds and the branches for windows that wrap past the end of the week exactly as they are.

The edge cases are the ones the projection already has to handle. One is a booking late on the last day of the week, whose window wraps, with debut greater than fin. Another is a booking whose time falls exactly on a debut or fin bound; since the bounds are exclusive, it must still be rejected. Because only the source of the anchor changes, these results hold only if dateO matches the old constant, which is the thing to verify.

A test should pin the string produced by ToSQLJourHeure for a few bookings, for example one on a Monday morning and one on a Sunday evening, and check that it is the same value as before. It should also cover a wrapped window, checking the moments just inside and exactly on debut and fin. For the inlined helpers, a booking in the past should still raise DateResaDepassee, and the quota count should still throw when it reaches NJoursSemaine.